A parent setting's change can be lost when its child setting is changed and then set back to its original value before saving. This can happen when the settings' registry key does not exist yet. The parent's new value must always reach the registry, and a regression test for this scenario is needed so it stays fixed.

The risk is in how RegistryManager decides what to write in SaveChangedValuesToRegistry. A nested section can point at the same registry key as its parent, here "ReggaeTest" under Software\talnorio. If change tracking is kept per section or per key, setting the child back to its default probably clears a dirty flag that the parent's real change still needs. The parent's value would then be skipped. A key that is missing when LoadValuesFromRegistry runs is a second edge case, because loading has to cope with values that are not there and fall back to defaults.

The test clears the key first. It writes a small definition with a nested section sharing the parent's key and does a load-and-save round trip so the key exists. It then sets the parent to "2" and sets the child to "2" and back to "1", saves, and reloads from a fresh Load of the same file. It asserts that the first property reads "2" after the reload. I rely on GetAllProperties returning the parent before the child, and I delete the temp file at the end.